The game does not compile. The hero auto-skill code calls GameWorld's GetAutoSuitableTarget without the trailing param argument, and the file also imports a namespace that probably no longer resolves. Callers that don't need that extra argument should be able to leave it out, so the battle code builds again.

Today GameWorld.GetAutoSuitableTarget requires all eight arguments, including a final object param, and forwards them unchanged to m_GameWorldObjectManager. The InGamePlayerManager caller passes only seven, and it names its last two as entityType: and searchType:, while the parameters are eEntityType and eType. That call fails on both counts. The file also has a using ai; directive that I expect the compiler rejects, and nothing in the class seems to need it, so I drop it.

I could make every caller pass null explicitly. Instead I give param a default of null, since a search for the nearest enemy has no use for it. The EFFECT_OCCURE_DATA constructor gets the same treatment with lookTarget = null. The named arguments still don't match, so that caller switches to positional arguments. I still need to check that GameWorldObjectManager.GetAutoSuitableTarget handles a null param for the NEAREST sort. A test should call it with seven arguments and get the nearest non-ally COMMON_ENTITY within the min/max range.